When an administrator adds a new user on the user dialog, that person can't sign in. The new account is saved without a password, so the default password that staff are told to use doesn't work. New users should start with the same default password that a password reset gives: the configured system setting, or the built-in default when none is set. That way they can sign in at once and change it later.

The method that builds the user entity from the dialog fills in the code, name, remarks, ValueFlag, CanPCLogin and the current AccountID, but never sets Password. Saving a new user therefore stores no usable password, and DoLogin rejects it. Editing an existing user must keep working the way it does now. So I set the password only when the dialog is not in edit mode; otherwise saving an edit would quietly reset someone's password.

I won't hard-code Constant.STAFF_PASSWORD_DEFAULT. The reset-password flow uses the SS_CMN_03 system setting and falls back to that constant only when the setting is missing, and new accounts should match whatever the site has configured. I read TB_PF_SYSTEMSETTING through CacheManager and guard the case where the dataset is null, the table is absent, or no SS_CMN_03 row exists, returning the constant in each case. The plain value is MD5-hashed with Encryption.GetMD5String, because DoLogin is called with an MD5 hash. Whether the reset path should share this lookup still needs a look; for now I keep it as a small private helper in the dialog.

Tests should go through the dialog the way an administrator does. The test opens FrmAddEditUser in NEW status, fills the private code and name text boxes through reflection, and picks an organization and the first role. It then calls btnSave_Click and checks that the only message is the "用户 保存" success text. Finally it checks that DoLogin with "wang" and the hash of "123456" gets as far as result 21. I also extend the unlock test so the unlocked user signs in with that same default password.